The helper APIs that the mechanism kinematic editing panel depends on are being reorganized. Looking up a node's base movable connection now lives on the connection type, and the camera "is it looking along an axis" check now expects an explicit tolerance. The panel has to follow these signatures so the project builds again. Nothing the user sees should change: the joint rows, the mouse dragging and Z-locking for robots, and the rotary/linear handling should all behave as they do now.

Right now the panel calls TryGetNodeBaseMovableConnection as a member on the Node in three places. The first is the row-building loop, which filters out cloned nodes, the base node and connections without an engine. The second is the refresh after OnMultiplyCountChanged, where conn is replaced by the new joint's connection. The third is the routine near the kinematic joint setup that branches on RotaryConnection. The lookup is moving to a static on MovableConnection that takes the node as its first argument, so each call site becomes MovableConnection.TryGetNodeBaseMovableConnection(node, out …). I'm calling the static directly instead of keeping a forwarding shim on Node, because then the lookup has one home.

The multiply-count path needs care. The comment there notes that newConn is read even when the lookup returns false. I'm only changing how the call is written, and conn is still reassigned only on success. So whatever the new static writes into the out parameter on failure still needs a look, to be sure that branch reads the same thing it did before.

For the robot case, IsCameraOrientedAlongAnyAxis now needs a tolerance, and I'm passing 1f. I still have to check what tolerance the check used before, and in what units. If 1f is tighter or looser, isLockZ and canMoveJointWithMouse would flip at different camera angles. A test should pin three things. A robot viewed exactly along an axis gets Z-lock and mouse dragging, and a camera tilted past the tolerance gets neither. Rows are still created only for non-cloned, non-base nodes whose connection has an engine. After a multiply-count change, the row binds to the rebuilt connection.